The switch that turns a Windows notification state into an IoT error code is keyed on bare integers such as 1, 2, 3, 4, 6, 8, 9 and 12. A reader can't tell which system condition each number means without outside documentation, and a wrong number would be hard to spot. The code should name each state it handles, and the error codes it produces must stay the same.

Today the method switches on `notificationState` as a plain int. States 1, 2/4, 3, 6, 8, 9, 10/11 and 12 map to different `IotCodeInformation` codes: user not present, presentation mode, Direct3D full screen, quiet mode, system idle, unknown, feature not enabled, and notifications disabled. The numbers carry meaning only implicitly. I want each handled case to read as a named Windows notification state. To do that I'll introduce a `WindowsNotificationState` enum whose members have exactly these underlying values. Each case becomes `(int)WindowsNotificationState.X`, so the switch subject stays an int and callers don't change. Converting the incoming value to the enum would also work, but casting in the case labels keeps the change local and behavior identical, including for values that hit no case.

The enum values must match the old literals exactly: Idle=1, ScreenProjection=2, OpeningFullScreenViaDirect3dExclusivefullscreenApp=3, PreSpecifiedTimeNotPresent=4, QuietHourMode=6, QuietTimeNotPresent=8, AlwaysQuietMode=9, NotificationsDisable=12. I'm leaving cases 10 and 11 as literals for now because I'm not sure what to name them. The pairing of some members with error codes, such as QuietTimeNotPresent mapping to the idle code, is unclear to me, but I'm preserving it as is. A test should check every numeric input against its expected error code, so it fails if any enum value shifts.